The error log folder is built by tacking a Windows-only "log\" onto the application base directory, so on other platforms it ends up in the wrong place. Callers also want to log straight from an error message, as in e.Message.PrintLog(method, class), instead of calling the static logger each time.

Right now WriteSysLog.PrintLog builds the log directory as AppDomain.CurrentDomain.BaseDirectory + "log\\". It then creates that directory if it is missing. On Windows this works. Anywhere else the backslash is just an ordinary character, so the directory gets a stray name and the log never lands in base/log. I will use Path.Combine for the base directory and "log", then add Path.DirectorySeparatorChar. That keeps the trailing separator, which the later file-name concatenation probably relies on.

For the second need, I will add a static extension class next to WriteSysLog. Its PrintLog takes the message as this string and forwards to the existing static method. That way the gating and formatting stay in one place. I am not duplicating them, and existing callers are unaffected. A test should delete base/log and check that nothing is written while IfDebug is off. It should then turn IfDebug on and call "boom".PrintLog("InsertQuestion", "QuestionDao"). Finally it should confirm that a single WriteError*.log file appears under base/log and contains the formatted class, method and message.